The native-call wrappers in the generic collection bindings, including the struct enumerator's MoveNext, Reset, both Current getters and Dispose, are cluttered with casts the compiler does not need. The argument-array parameter receives an explicitly cast null, and similar extra casts appear in related bindings elsewhere. The noise makes these wrappers harder to read and review, and it is inconsistent from file to file. I want the calls written as plainly as the language allows, with exactly the same runtime behaviour and the same exception handling.

Each enumerator wrapper has the same shape. It takes the boxed object with Il2CppObjectBaseToPtrNotNull, unboxes it with il2cpp_object_unbox so the native method gets the value-type data pointer as its receiver, and calls il2cpp_runtime_invoke. It passes the method-info pointer, that receiver, `(void**) null` for the argument array because none of these methods takes parameters, and `ref __exc`. Il2CppException.RaiseExceptionIfNecessary then runs, and any boxed result is read through il2cpp_object_unbox. The comments matter here, especially the one saying MoveNext advances `_idx` inside the boxed data and the same wrapper must be reused, so I keep them as they are.

The `(void**)` on a null literal does nothing. In C#, the null literal converts implicitly to any pointer type, so a bare `null` already binds to a `void**` parameter. The cast only adds noise and hides the real difference between calls, which is the method pointer. Other files repeat the pattern with their own redundant casts. `(void*)(&__result)` can drop its cast, since any `T*` converts implicitly to `void*`. `(void**)(void*)num` can drop the middle `void*`, but a `byte*` still needs an explicit cast to `void**`, so the outer cast stays. I am changing what can go and leaving what the compiler actually requires.

In this file I pass the literal `null` directly. I could instead copy the pattern in the serialisation reader and writer, which declare a `byte* num = null` local and cast it. That adds a variable and a cast to say the same thing, so I am not moving toward it. I am also leaving the unused `__0` locals alone. They are odd, but removing them is a separate tidy-up, and Il2CppObjectBaseToPtrNotNull may be worth keeping for its null check even though the receiver expression calls it again.

One edge case needs checking. A bare `null` only works if the third parameter of il2cpp_runtime_invoke has a single applicable overload. An overload taking IntPtr or nint would not compete, because null does not convert to a struct. An overload taking another pointer type, an array, or a reference type would make the call ambiguous and break the build. I still need to check the declarations. The other files pass `out exc` and these pass `ref __exc`, so there are probably several signatures, and I need to confirm that each resolves the null argument cleanly.

The same cleanup belongs in the other collection and value-type bindings: the list-style class with Capacity, the Count implementations and `_defaultCapacity`, CircularQueue, and the input serialisation reader and writer. I am treating them as one consistent change so no file keeps the old style.

A test only needs to show that nothing changed. The project should compile without new warnings or ambiguity errors. Enumerating a collection through this enumerator should yield the same elements in order. Reset should restart iteration, Dispose should complete without error, and the non-generic Current should still return value-type elements boxed as expected. A native exception raised during MoveNext should still surface as a managed exception through RaiseExceptionIfNecessary. A Capacity or Count read on the related class should return the same integer as before.